The PvP battle results scoreboard breaks when a row's slot has no UI element yet. Instead of creating and showing the row, it fails and the player's kills and deaths are not displayed. Missing rows should be created with the slot background and filled in like any other row.

In the branch where scoreSlots[i].HasUIElement() is false, the code instantiates scoreBoardSlotPrefab into box. It then tries to set the background sprite through scoreSlots[i].GetUIElement(). That slot has just reported it has no UI element, so the call probably returns null and throws before the new box is ever parented. The fix is to set slotBG on box's own Image component, since that is the element about to be attached. A second problem follows: after scoreSlots[i] is replaced with a new ScoreBoardSlot, the local slot variable still refers to whatever it held before. The later slot.SetData call would then write into the stale object. I will reassign slot to scoreSlots[i] right after the new one is set up.

A test should cover a results screen where the slots start without UI elements. It should check that each row is created with the slotBG sprite, that the text is white, and that each row shows the correct name, kills and deaths.